There is no test for the title screen while master data is still loading. Tapping Start while fewer than all fourteen tables are loaded should not open the start menu. The loading text should cycle through dots. Once every table is in, the loading overlay should go away on its own. A test should pin all of this down.

Today the title tests only check which buttons appear after the player taps Start, and they assume the master data is already initialised. Nothing checks what happens when `Init.Inited` is below the full count. I want a test that sets `Init.Inited` to 13, starts the host, and taps the start button. It should then assert that "StartMenu" is not shown. It should also sample "Loading/LoadingText" over several one-second engine steps and expect the set of strings to be exactly empty, one dot, two dots and three dots. Using a set and sorting it keeps the test independent of which frame the animation starts on.

The counter is global state, so I restore it to 14 in a finally block. Otherwise a failed assertion would leave other tests hanging on loading. After the restore, a short `Host.Run(0.1f)` should be enough for the overlay to be hidden; the test asserts "Loading" is no longer shown. It needs `System.Linq` for `OrderBy`.